The tag-building code no longer compiles against the shared state definitions. Its licence guard names a member that the license-state enum does not have, and it imports namespaces the project may no longer reference. It should build again, while still refusing to build or refresh tags when there is no licence or the demo has expired.

The guard at the top of the tag maker update compares `OPC_LicenseState` with `LicenseState.DEMOversionExpired` or `LicenseState.NoLicensed`. When either matches, it clears `lock_TAG_MakerUpdate` and returns. The shared `LicenseState` enum only has `None`, the demo states and `Licensed`, so `NoLicensed` does not resolve. The command timer handler has the same problem, but there the name is spelled `NoLicense`. I could add `NoLicensed` and `NoLicense` to the enum as aliases for 0. I would rather point both guards at `None`: `Form1` already starts `OPC_LicenseState` at `LicenseState.None`, and aliases would leave three names for one value.

The `FSI_Verify_KC3` and `BrightIdeasSoftware` usings probably serve nothing in this file now. I still need to search it for any leftover type from either before I drop them.

A test should start with the state at `None` and run a tag update. It should check that `lock_TAG_MakerUpdate` ends up false and that `listTags` and `TagHandle` keep their earlier contents. A second test should do the same for `DEMOversionExpired`.